Code written against other listers uses different names for the tree editor's mode flags, such as HandlesDrag, AllowEditing or HandlesMultiSelect. It does not compile against this enum. Those names should be accepted and mean the equivalent tree modes. Names for behavior the tree control always has should be accepted too, as harmless no-ops.

The enum's values are powers of two (up to SuppressAutoExpand = 64 and GroupStyle = 128), so it is probably used as a flags set. It has a combined Editable member made of Multiselect, StartDragAndDrop and AllowLabelEdit. Callers that spell these modes the way other listers do fail to compile. Some also ask for things the tree control does anyway: labels, icons, hierarchy, focus, hot tracking and mouse selection. I want those names to work without a translation layer at every call site. So I declare them as enum members equal to the existing ones. HandlesDrag and AllowDrag equal StartDragAndDrop, the edit names equal AllowLabelEdit, and Indicator and SuppressStatusIndicator equal ShowIndicators. The always-on behaviors get the value 0, so OR-ing them into a mode changes nothing.

There are caveats. When several names share a value, ToString picks one of them unpredictably. Any zero-valued name also tests as present under HasFlag. The places that format or compare these modes probably need a look. Tests should check that each alias equals its target. They should also check that OR-ing the zero-valued names leaves a mode such as Editable unchanged, and that Editable keeps its value.